In the detail grids, such as the member consumption detail dialog, scrolling sideways moves the first column out of view. Users then lose track of which row they are reading. The leading visible column should stay pinned on the left while the other columns scroll.

The shared helper class already has small grid and editor setup routines, such as InitComboBox and InitEnterKeyMove. Nothing there fixes a column in place, so a GridView with many columns scrolls all of them together. I want one helper that a form calls on its GridView before refreshing the data. It should pin whichever column is first among the visible ones. It should not be tied to a named column, because each dialog hides different columns in its Load handler, as dlgMemberConsumeDetail does with SpQWMfasiLj.

The helper loops over view.Columns and, for a column that is Visible with VisibleIndex 0, sets Fixed to FixedStyle.Left. Hidden columns are skipped by design. The helper has to run after the hiding, or it would pin a column that then disappears. The detail dialogs still need to call it, probably from Load after the columns are set up. A test should check that exactly the first visible column is fixed left and that hidden columns are left alone.